Incoming chat toasts get their sender prefix backwards. When a sender asks to hide their name, the toast shows it as "anna: hello". When the name should show, there is no prefix at all. A sender who opts out should stay anonymous, and everyone else should be named.

When a SignalR message arrives, this handler deserializes it into a ccms_chat Toast and builds rawMessageMain. It uses rawMessage.From plus ": " when HideMyName is true and an empty string otherwise. The comment even documents that inverted rule. The ternary's branches are simply swapped, so the fix is to swap them back. Now "" goes on the true branch and the From prefix on the false branch, and the comment is rewritten to say the prefix is added unless HideMyName is true. The two lines that held the comment are also folded into one. The using for NORTENO.Repositories.Library appears unused, so I am dropping it, and that still needs a compile check.

Edge cases: when From is null or empty and the name is not hidden, the toast still starts with ": ", which is worth a look. The later check that compares the exact text to the control message that stops the connection may depend on the prefix, so I need to confirm how it builds its comparison. A test should feed JSON with HideMyName true and false and assert the presence or absence of "From: ".